The test that checks that picking a language loads that language's list (LanguageChoiceTakesTheListOfThatLanguage) depends on whatever shared GameHelper earlier tests leave behind. If one of those tests leaves the helper in the middle of an update check, the language list waits for the check to finish and the test fails or hangs. The test should pass no matter which tests run before it.

Right now the test calls UpdateLanguage on the static GameHelper.m_Instance, which is whatever singleton another test created. As I understand it, while a GameHelper is in an update check, a language list request waits for that check to end. A previous test can leave the singleton in that state, so the Russian list never gets applied and the assertions on "RU" and "Da" fail depending on test order. I'd rather isolate this one test than try to reset the shared instance's internal check state from outside, since that would mean touching fields this test shouldn't know about. So I create a fresh GameHelper on a new "Network" GameObject and call UpdateLanguage on it directly.

Adding a GameHelper component probably overwrites the static m_Instance, and m_AllJsons may get replaced as well. So I save both before creating the helper. In the finally block I DestroyImmediate the helper's GameObject and put both statics back, next to the existing deletion of the cache file and restoration of the language pref and the English localization. The assertions themselves stay as they are.